When an unlocked level button is tapped on the level-select screens, the game freezes for about a second before the level loads. The loading box never appears, and no frame or input is processed during the wait. Tapping should show the loading box for that pause while the engine sound plays, and then load the level.

Right now the raycast handler in Update plays Engine_sound and then calls Thread.Sleep(1200), which blocks the main thread. It then sets LOADING=1 and calls Application.LoadLevel(LEVEL_NAME) in the same frame. OnGUI only draws the loading box when LOADING is 1, so there is no rendered frame in which the box can show: the sleep stalls everything, and the load starts right after. I want a non-blocking delay. I add a float Timer field. The tap handler now only sets LOADING=1. At the top of Update, while LOADING is 1, Timer accumulates Time.deltaTime, and once it exceeds 1.2f the level loads. I could use a coroutine with WaitForSeconds, but the per-frame check matches the existing flag-driven style.

The same pattern is in the sibling select_level scripts, so every one of them needs the same edit. One edge case: once loading has started, the tap branch is still live, and a second tap just sets LOADING to 1 again. Because Timer is not reset, the pause is not extended. The tests must now wait frames after the click before asserting loadedLevel. They should also still confirm that a click on a locked level never loads.